The guild office page counts members who are neither banned nor the guild master. That count comes from a member fetch made as if from a non-office page. The office should ask for members as the office page, so its member count matches what the office shows.

In GuildOffice, the refresh first loads members through Datasource.GetGuildMembers and the guild detail. It then calls APIManager.Data.GuildViewModel.GetGuildMember(guildId, isOfficePage: false) and counts entries where is_banned is false and role is not "GUILD_MASTER". The flag tells the view model which page is asking. This code runs in the office, so passing false is simply the wrong value. The member list the count is based on is probably the non-office variant, or it is cached under the wrong context.

The fix is to pass isOfficePage: true. I am not adding a separate fetch path or filtering after the fact, because the parameter already exists for this purpose. Other callers may rely on the false path, so I still need to check what the flag changes inside GetGuildMember. A test should open the office for a guild with banned members and the master present, and pin down that the count excludes exactly those.